The file encrypt and decrypt helpers misbehave in several ways. When the output file already exists and is longer than the new result, old bytes stay at the end, so the file is corrupted. AES mode fails because the key handed to it is too short. Two instances of the class share pending buffers, password and mode, so they interfere with each other. Write also ignores the offset the caller passes. Output files should contain exactly the result, AES should work, each instance should keep its own state, and Write should honour offset.

Both file-saving paths open the target with FileMode.OpenOrCreate. That mode keeps an existing file's length, so if the new content is shorter, the tail of the old file survives after what we write. Switching to FileMode.Create truncates an existing file or creates a new one, which is what a "save result to this name" operation needs. No other part of those methods needs to change. In the AES branch, the IV is already built as 16 bytes by placing a fixed 8-byte prefix in front of the 8 bytes copied from rgbIVBuffer. The key, however, goes straight to CreateEncryptor and CreateDecryptor as rgbKeyBuffer, which is probably the 8-byte buffer also used by the DES-style algorithms, and AES rejects that length. I'll build a 16-byte key the same way the IV is built: the same fixed prefix followed by 8 bytes from rgbKeyBuffer. That keeps the derivation consistent with the existing IV code and doesn't alter what the other algorithms receive.

The fields _password, _aesstyle, _aesmstream and _noaesmstream are static, but Write, Read and Crypt are instance methods. Every object therefore shares one pending buffer, and two objects used together mix their data. These fields should be instance fields. I still need to check whether any static member reads them. If one does, it has to change or the build will fail. Write currently passes 0 instead of offset to the MemoryStream, so a caller writing a slice of a larger array gets the wrong bytes. Passing offset through fixes that.

Tests should cover several cases. Encrypt into an existing, larger file and check that its length equals the output. Round-trip data through AES in both the byte and file paths. Use two instances with different data and confirm each decrypts only its own. Call Write with a non-zero offset and check that only the requested slice is buffered.